The recognition results form (识别结果) leaks resources. Closing it leaves its COM message filter registered. Each time its grid is rebuilt, the old DataGridView is only taken out of Controls and is never released. Long sessions then slowly build up handles and keep stale filters active.

Right now the constructor calls CoRegisterMessageFilter(this, out oldFilter) and never restores the old filter. After the form closes, COM still sends calls to a closed form's IMessageFilter, and the previous filter stays replaced. I'll hook FormClosed to register oldFilter again, since a lambda can capture it. That keeps the fix inside the constructor and needs no field. I could override Dispose instead, but that probably lives in the designer file, and FormClosed runs at the point the form stops being usable.

In the method that rebuilds the grid, the existing dgv is removed from Controls and set to null, but it is never disposed. Its window handle and the CellMouseDoubleClick subscription outlive it. I'll unhook the handler, remove the control, dispose it, and then call AddDataGridView. The null check on dgv still covers the first call. A test should check that repeated rebuilds do not grow the handle count, and that after close the previous filter is active again.